When inserting a car fails and no data context was passed in, the failed car stays queued in the shared context, so a later, unrelated save on that context may try to insert it again. A failed insert should leave that context clean.

Today the insert method either uses the context a caller supplies or, when `bank` is null, probably falls back to a shared context set up further down. It queues the new `tblCar` with `InsertOnSubmit` and calls `SubmitChanges`. If that call throws, the catch only logs and adds `Unsuccessful_Operation_Insert`. The car remains a pending insert, so the next `SubmitChanges` by any code using the same context can try to insert it again and fail the same way. The existing comment already warns about this.

I will record before the try whether the caller passed no context. I will also keep a reference to the car once it is queued. In the catch, only for the shared case, I call `DeleteOnSubmit` on that car, which drops a pending insert from the change set. I do not do this for a context the caller supplied, because that caller shares one submit scope across several inserts and owns how to recover. If the exception happens before queuing, the reference is still null and nothing is removed. I will update the comment to match.

A test should make an insert fail with no context passed, then run a later submit on the shared context and check that the car is not tried again. It should also check that a supplied context still keeps the car queued.